The tree-locking calls that guard schema edits (assemblies, CLR triggers, stored procedures) and index seeks, rebuilds and lookups use unreadable method names. Every acquire and its matching release in a finally block looks like noise, so checking that each path locks and unlocks in the right order, and with the right flag, takes far longer than it should. We want these calls, and a few related storage queries such as the read-only, shared and culture checks, to read as what they do. Behaviour must stay exactly the same, because any change here risks deadlocks or lost commits.

Each schema method here follows the same pattern. AddAssembly, UpdateAssembly, DropAssembly, AddClrTrigger, DropClrTrigger, AddStoredProcedure and DropStoredProcedure all call FDMNGBDNNAPNLMOLMINJMMFADCGLHLNILKPN before the try. They set a local success flag inside the try. In the finally they call KHBLMMIAKBDMMKLFOGGHBNNFFNJKAFEBKBGE(false) and then LJEAHEMFNMMHPGGKAEPLDEPEKHPGCABCOGKO with the inverted success flag plus a commit argument. GetAssemblies is the odd one out: it releases with true and has no follow-up call. From that pairing the first method plainly takes the tree lock and the second releases it. The boolean passed on release is probably whether to synchronize, which matches the TrySeek caller elsewhere that passes its own `synchronize` parameter straight through.

The problem is only legibility. Nothing in these bodies is wrong, but a reader cannot tell at a glance that an opaque call at the top is matched by another opaque call in the finally. Elsewhere the nesting is harder still. Storage is taken before an index and released after it. In one place storage is locked only when it is a different object from the active index, and that same reference test guards the release. Reviewing those orderings is much easier when the calls read as LockTree and UnlockTree.

The structure itself suggests another route: wrap the pair in a disposable guard and use a using block. I'm not doing that now. The release takes a per-call flag, and in most of these methods it has to run before the commit-or-rollback call in the same finally. A guard would have to carry the flag and would reorder or restructure every finally. That means real behavioural risk for a change whose purpose is only clarity. A straight rename keeps every call site, argument and ordering exactly as it is. LJEAHEMFNMMHPGGKAEPLDEPEKHPGCABCOGKO keeps its current name for now, because I'm less sure of its exact contract and would rather not guess a misleading name.

The edge cases are all about keeping things where they are. The false/true argument on each release must not change: GetAssemblies passes true, and the write paths pass false before their commit step. The index lookups in the other code keep true, and TrySeek keeps its `synchronize` pass-through. The conditional lock in the key-removal path must stay guarded by the same reference comparison on both sides. The rebuild path, which locks the owner and then storage while forcing DirectRead and DirectWrite, must keep restoring those options on every exit.

The rename has to reach the declarations on the storage and index types and every caller across the project, not only this file. Callers include the seek and rebuild code, the foreign-key scans and the index-map builder. While I'm there, the storage queries used by IsReadOnly and IsExclusive, and the culture getter used when building indexes, get readable names too: IsReadOnly, IsShared and GetCulture. Any remaining references in files I haven't touched yet still need a sweep so the build stays clean.

Since behaviour should be identical, the tests should pin down that it is. The existing schema operations should still succeed and commit. Failures should still surface as the same VistaDBException codes: 389 on add assembly, 393 on drop assembly, 395 and 396 on trigger add and drop, 401 and 387 on stored procedure add and drop. After a failed operation the tree should be unlocked again, so a following operation on the same database does not block.